Entities annotate copy behaviour and relations with a grab-bag of values (Delete/Everything, Shared, IdReferenceKey/EntityMapping, OneToOne, INNER, Attached, Detail…) that mean different things per file. We want one consistent vocabulary across all entities, BaseAlert included, so the copy/mapping machinery behaves predictably.

BaseAlert is currently marked CopyRestrictions(CopyRestriction.Delete, MappingRestriction.Everything), and its AcknowledgedByUser navigation uses RelationType.OneToOne keyed on "Id". Sibling entities express the same ideas with different names: ManyToOne, INNER and Attached for a parent the entity depends on, OneToMany and Detail for owned child lists. The enums are being narrowed to a smaller set, so every entity has to move to the new names or it will probably stop compiling. I'll put BaseAlert on CopyRestriction.Never with MappingRestriction.Always, as most of the other entities are getting, and treat the acknowledging user as a Requirement, since the alert references a user it doesn't own. Component is for owned child lists, which this navigation isn't.

The "Id" key argument and IgnoreDataMember stay as they are. Other entities may need Calvora.Common.Resources fully qualified, or a stale using dropped. A test should check that copying an alert neither duplicates nor deletes the referenced EvvavioUser, and that AcknowledgedByUserId still maps.